The team button on the main screen should open the list of teams a role without a team can join, and a row's button should join one. Screens that read a prize slot whose id is 0, or has no prize row, currently fail, probably breaking this flow. An unused slot should just mean no rewards.

GetPrize currently goes through Find on mPrizeDic, just like its neighbours. For an id of 0 or an id with no row, it probably returns a default or null sPrizeType, depending on what Find does, which still needs a look. Callers then read the Reward array straight away, so an unused slot probably fails there instead of showing nothing. I want that case to give back a prize whose rewards are all blank. That way every caller works without its own check. Guarding each caller would be easy to miss in one place.

I use TryGetValue and build a blank sPrizeType with the true-argument constructor. I need to confirm that this constructor fills Reward with empty entries and does not leave it null. I leave Find alone because other lookups depend on its behaviour. A test should drive the team flow that touches this path: a role with no team presses the team button, sees the leader's team listed, asks to join, and ends up in the leader's team.